Each function-key click handler on the board looks up its forcing setup by button name in the forcing list. When no entry carries that button's name, the handler still goes on using whatever entry the search happened to stop on, normally the last one in the list. That entry belongs to a different button, so its settings (for example how many states the table has) get applied to the wrong key. When a button has no setup of its own, it should fall back to plain default settings. The same fix is needed in every handler that does this search.

Every click handler here starts the same way. It walks the forcing list, assigns each entry in turn to a local (`s` in this file, `structForcing`, `obj_stForzatura` or `stF` elsewhere) and breaks when `sNomeTasto` equals the handler's own button name, such as "btnTastiFunNewP1R7F1" or "btnTastiFunP1R4F2". After that it tests the controller link with `TestIpc()` and then scans devices using the fields of that local. The lookup comes before the link test, so whatever it leaves in the local is what later code works with.

The problem shows when the list has no entry for the button. The loop runs to the end without breaking, and the local holds the last entry it assigned. The comment in one of the related handlers says this outright: the loop ends with `stF` holding the last entry in `AG_aForzature`, and only an empty list keeps the default instance built before the loop. So an unconfigured button quietly takes another button's setup. A missing configuration turns into a wrong one, which is hard to notice from the UI.

The fix I want is one check right after each loop. If the local's `sNomeTasto` still differs from the expected name, I reset it to a fresh default `stForzatura` (`BeamMainForm.stForzatura` in this file). I considered other options. A found flag set inside the loop works, but it adds a variable to each of dozens of near-identical handlers. Searching into a temporary and copying only on a match changes the loop body itself. Returning early when nothing matches would change behaviour, because today the click goes on to `TestIpc()` and the device scan. My aim is only that it goes on with neutral settings, which is what the empty-list case already gives. Comparing the name after the loop uses the same condition that ended the loop, so it is reliable: if the break happened, the name matches and the found entry is kept unchanged.

Edge cases. With duplicates, the first matching entry still wins because of the `break`, and the check passes for it. With an empty list, the local keeps whatever it held before the loop. In the handler that builds a default first, the check then resets it to an equivalent default. Where the starting value is something else, it now becomes a default too, which is what I want. A null `sNomeTasto` compares as unequal under C# string `!=`, so it also falls back to the default. How the loop handles list items of another type is not touched by this.

The same repair has to go into every handler that uses this search, across all the files that have these click handlers, and each one must use its own button name. Copying these handlers is probably how the bug spread, so I have to check every literal against the name in the loop just above it. A mismatch would reset a valid setup every time. The comment in the related file that describes the old fall-through should be reworded to say the default is restored after the loop.

A test should use a non-empty forcing list with no entry for the button under test. It should then check that the values the handler goes on to use, such as the number of states, are the defaults and not those of the list's last entry. It should also check that a matching entry is still picked up unchanged, that the first of two matching entries wins, and that an empty list ends with the default.